The sower-car scripts are hard to read because of leftover names. PurpleCarGrowSeed keeps its spawned seeds in a list called GreenSeedList, which suggests it belongs to the green car. It also misspells the arm angle as "angel". LoadSeedPrefab declares a temporary variable only to return it on the next line. Similar leftovers exist in the sibling sower and seed-selection scripts. I want the names to say what they hold and the trivial helper simplified, with seed-dropping behaviour left exactly as it is. This makes the sowing code less misleading for whoever maintains it next.

In PurpleCarGrowSeed, the GrowSeed coroutine reads Tps[0].transform.localEulerAngles.z into a float named angel and maps values above 180 down by 360. When the result is below 0, it instantiates SeedPrefaGm at OutSeed1 and OutSeed2 with sorting order 27. It adds each new seed to a list named GreenSeedList, waits 0.1 seconds, sets every listed seed to order 30 and clears the list. The list name is probably copied from the green car's script. In this class it is misleading, and "angel" reads as a typo. LoadSeedPrefab assigns the result of Resources.Load("Seed/"+SeedName) as GameObject to a local variable and then returns it.

My plan is to rename the list to PurpleSeedList and the angle to angle, and to have LoadSeedPrefab return the cast expression directly. These are local variables, so a rename cannot reach anything outside the method. The method return needs no null handling change either: the "as" cast already gives null for a missing resource, and it still will. I am deliberately not merging the two near-identical instantiate blocks for OutSeed1 and OutSeed2 into a loop, even though the code invites it. The two blocks differ slightly in the order of the parent assignment and the list add, and I want this to be a pure naming pass with no chance of changing behaviour. Restructuring can come separately.

The same cleanup belongs in the sibling scripts so the set stays consistent. LightBlueCarGrowSeed gets LightBlueSeedList, and its Xpo becomes DropSpacing, with the explaining comment updated to match. BlueCarGrowSeed's ICount, JCount and OrlXdis get names describing their role. OrlXdis is the spacing threshold that starts at 1 and drops to 0.3. In SelectSeed, _Ta, temp and systemTemp become names for the shade, the tool, the seed colour and the particle system. Each of those LoadSeedPrefab helpers collapses the same way. Any remaining rename in other sowers, such as the Yellow one, still needs a look.

For verification, a play-mode check on the purple car should confirm that nothing changes. Seeds should spawn only while the arm angle, once mapped into the -180 to 180 range, is negative. Two seeds should appear per pass, move from order 27 to 30 after 0.1 seconds, and the list should end empty. LoadSeedPrefab should return null for an unknown name and the prefab for a real one.